A barking dog should cost the player exactly one life per bark. Today the Chihuahua and Doberman start a new wait on every physics step they spend in their bark state, so a longer bark or a smaller physics step can trigger repeated reloads. The DogBackup bark contact also seems to linger after the dog leaves its bark. The enemy tests should pin this down.

ChihuahuaAI and DobermanAI call StartCoroutine(Wait()) on every step spent in the bark state. The wait's reload is what ends the encounter, so one bark can queue many overlapping waits. I am guarding each dog with a private waiting flag so Wait starts once per bark. In DogBackup I am clearing the bark field at the end of its step so a contact only counts for the next step. The tests in this file need to prove both. Setting Time.fixedDeltaTime to 0.01 packs many physics steps into each bark, which is what exposes the repeated starts.

For the Chihuahua I play ChihuahuaBark, run 2.1 seconds and assert lives is 6. The Doberman now spawns in DobermanWalk and enters DobermanBark through Play, so the bark lasts many steps, like the Chihuahua's. Its existing checks stay: input disabled, then lives 7 after 1.9 seconds. For DogBackup, after the bark I switch to DobermanWalk, step once and assert the animator's Bark bool is false. That bool is probably fed from the bark field, but I still need to check that.